The sandbox program only boots the game and shows the rescue-team map. There is no quick way to watch the evidence window's first-time behaviour outside the test suite. I want the program to open the evidence window twice and print a short readable line each time. That makes it easy to check that the evidence counter, the appearance effect and the achievement behave on a repeat visit.

Right now `Program` creates a `RescueTeamBootManager` through `BaseObject.createObject` and passes its `RescueTeamMapWindow` to `showMap`. Nothing touches the evidence window. The behaviour I care about is that the appearance effect and the "achiev_recieved" action come only when the evidence count has grown since the last opening. That is stateful, so a single opening proves little. I'll loop over two openings. Each time I build the window with `new EvidenceWindowFabric().create()` and print:
- the `evidenceCounterText` text;
- the indices 0–6 of `appearanceEffectN` objects whose alpha is 0 right after creation;
- whether the achievement counter went up during that opening.

An alpha of 0 probably does not mean "effect playing" for every slot, since locked slots may also start there. So I'll word the output neutrally rather than interpret it.

The listener has to be registered before the first window is created, because the achievement appears to fire during creation. I'll count `ActionEvent`s whose `ACTION` is "achiev_recieved", spelled exactly as the code uses it, and compare against a snapshot taken before each opening. This needs the `ni.game.based.events` import. Between openings I'll advance time by 5 seconds so the animation settles. Then I'll press `BackButton` so the window closes properly and the second opening starts fresh. The exact numbers stay pinned by the evidence tests; this output is only for eyeballing.